When the recorder reports that a scheduled backup job has started, the schedule backup form only refreshes a row it already lists. If the form has no row for that job yet, the run never appears there, so users cannot see its last run, status or progress. The job should show up and then update.

Today UpdateScheduleDumpSession puts an active run into the dump form and, if the schedule backup form is open and not disposed, passes the row built by ScheduleDumpSessionOf(_job) to scheduleBackupForm.UpdateScheduleDumpSession. The documented flow says the form keeps the run among its scheduled sessions and finds its progress and end through SetScheduleDumpSessionProgress. An update-only call has nothing to act on when the form does not yet hold the job, for example when the job was created elsewhere or the form was opened after the listing. Such runs then stay invisible and their progress has nowhere to land.

I plan to build the row once, call the form's AddScheduleDumpSession with it, and then UpdateScheduleDumpSession, so the form lists it if needed and refreshes last run and status. This relies on AddScheduleDumpSession skipping a job it already lists; I still need to confirm that, or rows will duplicate. A test should cover a job the form lacks, which should gain exactly one row, and a job it already lists, which should keep one row with refreshed status.